When a driver card file is imported, the activities and documented periods taken from the card are not persisted along with the driver's data. They exist only in memory. After the driver is stored and loaded again, a source has lost its activity timeline and the spans it documents. Evaluation then works from incomplete data. Each driver data source needs to keep its activities and documented periods through the store, the same way vehicle data already keeps its records. Loading a driver after a card import should then return the card's activity changes exactly as imported.

DriverDataSource holds its activities in ActivitiesInternal (a DriverActivities wrapping a dictionary keyed by SmallTime) and its documented spans in DocumentedPeriodsInternal (a SmallTimeIntervals). Neither carries a DBData marker, so the store has nothing to write for them. The card merge fills these objects, but probably nothing survives a save and reload. VehicleData already solves the same problem by exposing byte-array properties that pack the internal object on every read and replace it on every write. I'll follow that pattern so the store doesn't need special handling. I'm not going to teach the store about nested object graphs.

For DriverActivities I need a pair of methods: ToBytes and a static FromBytes. They go through CollectionSerializer over a BinarySerializer on a MemoryStream, with a tag "DRVACTS". Each key is written as the SmallTime's Int32 value. Each value is written as five bytes: type, slot, card state, work mode, and the open-session flag as 0 or 1. FromBytes must read back in exactly that order. A null input, which is what a row saved before this change would give, should yield an empty DriverActivities instead of throwing. SmallTimeIntervals needs its own ToBytes/FromBytes. Its new constructors, an empty one plus one taking begin and end, probably help that deserialization. DriverRegulationEvaluation keeps activities too, so it gets the same packed Activities property.

The getter builds a fresh array on each access, so callers should treat the byte property as a snapshot. The test that matters is end to end. Save a driver card file through FileSave and FileSaveFinalize, wait for the evaluation to become UpToDate, and load the driver. It should find one source whose sorted activities are exactly the card's changes: break at midnight, driving at 07:00, break at 11:30. The regulation evaluation should also show driving at 07:00.